The web data-access classes that wrap calls to the service each build a dictionary of named values and pass it to Client.Execute, Client.GetDataRow or Client.GetDataSet. In every method that local is called arrWebKeyValue, a name that suggests an array and says little about what the object is for. It makes these methods harder to read and review. We want the local to have a plain, descriptive name across the clinical reminders data access and its sibling classes. Endpoints, HTTP verbs, keys and behaviour must stay exactly as they are.

Every method in the clinical reminders class follows the same shape: build a Dictionary<string, object> whose keys are the service parameter names, then pass it as the third argument to a Client call along with a route such as "PatientClinicalReminders/GetByTypeRecord" and a verb. This covers Insert (POST, returning an int), Update and the three bulk updates UpdateAsCompleted, UpdateAsDimissed and UpdateClearAssignment (PUT), GetById and GetByTypeRecord (GetDataRow with GET), and GetForListView (GetDataSet with GET). The local holding that dictionary is arrWebKeyValue in all of them.

That name is the whole problem. It is a dictionary, not an array. "WebKeyValue" only describes its form, not its role. Its role is to hold the request parameters handed to the client. I'll rename it to parameters. The name says what the object is for, and it sits well next to the route and verb arguments in each call.

I considered whether to go further. Every method could pass an inline dictionary straight to the client. There could also be a shared helper that builds these dictionaries from the method arguments. Inlining would drop the named local, and that local makes the long Insert and GetForListView bodies easier to scan. A helper would change how keys are produced. One sibling class notes that the keys must match the names the service expects, because the values travel by name, so I don't want to touch key construction in a readability pass. A pure rename keeps the risk near zero.

The edge cases all come down to not changing anything by accident. Every key string stays as written, including the misspelled "Dimissed" in the UpdateAsDimissed route and the bIncludeDimissed key. Fixing those spellings would break the contract with the service. The default nApptId = 0 on Insert stays. So does the List<int> passed under nPatientClinicalReminderIds. The name parameters doesn't clash with any method argument in this class, since all of those use the n/dt/str/b prefixes. Being a local, it can't shadow anything that matters. I still need to check that no class in the namespace exposes a field or property called parameters that a local would hide.

The same rename has to happen in the sibling web data-access classes so the convention stays uniform. That includes patient communications, patient charge procedures and patient charges, plus the others in this folder that use arrWebKeyValue. Their existing comments about keys matching service names, the nullable nRelatedToObjectId, and diagnosis slots being set together must stay untouched. After the rename, a search for arrWebKeyValue across the project should come up empty. It is worth checking whether any non-web layer or generated code uses the same identifier and expects it.

No behaviour changes, so a test should simply pin down the request each method produces. Against a fake Client, each method should still send the same route, the same verb, and the same key/value pairs, with Insert still returning the int from Execute<int>. If such tests already exist, they should pass unchanged, and a clean compile covers the rest.